When the guardian list is sorted by star, guardians the player does not own (level 0) can end up mixed in among the owned ones instead of after them. Sorting by star, and the default order the button cycles to next, should put every owned guardian first, followed by the rest of the master data. Players should see their own guardians at the top.

SortGuardianByStarHelper decides which branch to take by looking only at whether ga.level is at least 1. When one guardian is owned and the other is not, the result depends on which of them arrives as ga. That makes the comparer inconsistent, so the sorted list can interleave owned and unowned entries. The fix is to check first whether exactly one of the pair is owned and, if so, rank the owned one ahead (-1 when ga is owned, 1 otherwise). The existing branches then still order two owned guardians by descending star and then the element tiebreak. Handling this mismatch inside the comparer keeps it antisymmetric. A filter or partition in the caller would work around the bad ordering, but the comparer would stay wrong.

The existing test only compares names after filtering to level above 0, so it cannot catch this. I'm extending SortButtonOrdersTheList so that for taps 2 and 3 it also asserts that the first three entries of the full guardiansList are exactly the owned guardians in the expected order. Tap 1, the element sort, keeps only the filtered check. I still need to look at whether the default-order helper already puts owned guardians first.